Portals in this file still check a mode name that no longer matches the rest of the project, which now speaks of "normal" portals (linked by the player) and pre-connected portals (joined by a spline). The door logic should use that shared vocabulary, so it builds and behaves like the other portals.

This portal decides its mode-dependent behaviour by comparing `mode` against `PortalMode.nonLinear`. That covers swapping the door sprite when `doorUnlocked` flips, refreshing from `Link`, picking the other door through `Link.GetOtherDoor` instead of `Spline.GetOtherDoor` once `percent >= 1`, and calling `SetUsed(true)` both on arrival and on entry. The vertical portal, the editor buttons and `PuzzleMode` are moving to `PortalMode.normal`, with the pre-connected case as the alternative. So `nonLinear` is probably gone from the enum. Even if it stayed, it would be the odd name out. The branch it guards is exactly the player-linked behaviour, so `normal` is the right match and the pre-connected path stays on the spline.

I rename the checks in place rather than keep an alias, so there is only one spelling per meaning. The enum definition and any serialized mode values in scenes still need a look so existing portals keep their mode. A test should pin down two things. A normal portal toggles its sprite, marks itself used and travels via `Link`. A pre-connected portal resolves its partner through the spline.